The untag-panels workflow in mainRec probably does not build: it refers to the closure types ConstantAsyncFunc and BindAsyncBody, which the project likely does not define. It should compile and keep its order: every panel is processed first, and only then does the delayed clean-up for folders that lost tags run.

This method builds the clean-up body as a delayed async from UntagPanelsBody, over akStrL, foldersThatDecreasedTabbles and resFile. It wraps that body in a function that ignores its unit argument and hands back the computation. It then binds the panel loop k to that function inside MakeAsync, so the loop's unit result is dropped. The classes it names for the wrapper and the bind are ConstantAsyncFunc and BindAsyncBody, and as far as I can tell nothing defines them. The sibling method that uses BindUnitD is being moved to a named closure as well.

I won't write new general-purpose classes under the old names. Instead I'll use ReturnUntagStep for the constant continuation and SequenceUnitAsync2 for the unit-to-unit bind, which keeps each closure tied to its caller. Both still need to exist with constructors that take (computation) and (k, part2). They can probably derive from the AsyncValue/AsyncBinding bases. A test should check that the clean-up body runs only after the panel loop finishes, runs exactly once, and that the workflow returns unit.